On the quotation customer form, the customer filter for the My menu does not behave as the user expects. Picking "all customers" should list every active customer. Picking the contacted/quotation customer option should list only active customers who have quotations, each shown once. Today the grid's choice of list does not follow the option the user actually selects, and this holds both for the first grid fill and after a search. The filter should follow the user's choice so that the customer list can be trusted when preparing quotations.

In the My-menu branch, both the grid fill and the search compare wl_ShowCustomer against eShowCustomerFilterR3Toolbar.ComplaintCustomer and eShowCustomerFilterR3Toolbar.QuotationCustomer. The first branch builds the plain list of active customers. The ElseIf branch joins to QuotationHeader with DISTINCT. The problem is probably that wl_ShowCustomer is loaded from the system child values rather than from that toolbar enum. Its value then never lines up with the branch meant for it, so the selected filter picks the wrong query or no query at all. The other enum's name, "ComplaintCustomer", also does not fit a branch that returns all customers.

I plan to compare against eSysChild.AllCustomer and eSysChild.ContactedCustomer. These are probably the same source that sets wl_ShowCustomer, so the check reads its real value. The other option is to map the stored value onto the toolbar enum before each comparison. That adds a translation step that can drift, and the toolbar enum's names do not match what the branches do. The query text stays as it is. The search query still has to return the same columns as the wp_fillGrdCustomer query, as its comment says, so that column-index styling and the cusID lookup in wp_Ok keep working.

I still need to check where wl_ShowCustomer is assigned, and whether any other place in this form or elsewhere compares it to eShowCustomerFilterR3Toolbar. Any such place needs the same change. I also need to handle a value that matches neither branch. A test should set each eSysChild value and confirm two things. AllCustomer returns all active customers. ContactedCustomer returns each quoted customer exactly once, in both the grid fill and the search.